The colorful-text bitmap copy helper in the interaction layer no longer compiles, because the media-type and text-effect enums were renamed to a consistent uppercase style. It should use the current names so the build succeeds and textured colorful text still gets its texture image copied.

In `CopyColorfulTextPic` the code checks whether a widget is colorful text by comparing `WidgetItem.type` with `MediaTypeEnum.ColorfulText.ToString()`. If it is, and the effect type equals `ColorfulTextEffectType.位图效果`, it reads `TempTexturePath` and `TexturePath` to copy the texture image. Both enum members were renamed elsewhere. Other code now refers to `MediaTypeEnum.COLORFUL_TEXT` and `ColorfulTextEffectType.TEXTURE`, so this method refers to members that probably no longer exist. I am pointing it at the new names and not adding aliases back into the enums. Keeping one spelling per member is the point of the rename.

One detail needs care. The type check compares against the enum's `ToString()`. That string now comes out as "COLORFUL_TEXT", so stored widget `type` values have to match that spelling. Serialized projects or JSON that still carry the old text would stop matching, and I think this needs a separate look. A test should check that a colorful-text widget with the texture effect still has its texture file copied.